Changing a column's type throws away every style a user has picked for that column's cells and resets them all to the new type's defaults. Spacer columns also get only the plain default style instead of their rows' styles, unlike other non-blank columns. And a newly inserted description column leaves account rows empty. Changing a column's type should keep any style the user chose and only move cells still on the old type's default to the new type's. Spacer columns should follow their rows' styles, and a newly inserted description column should show each account row's description, so designers do not have to redo their work.

Right now `UpdateColumnType` loops over the rows and sets every cell's `StyleName` to `DefaultStyleName(row.RowType, columnType)`, with no regard for what the cell had. So any style picked by hand is lost on a type change, and probably on undoing one too. I want to remember the column's old type before overwriting it. Then I only restyle a cell whose current style equals `DefaultStyleName(row.RowType, oldType)`. That is the simplest way to tell "still on the default" from "chosen by the user" without adding a per-cell flag. The one ambiguity is a user who deliberately picks the same style as the old default; that cell moves with the type, which seems acceptable.

`DefaultStyleName` currently sends both Blank and Spacer to `StyleResources.StyleDefault`. I want Spacer to take its row's style like the other non-blank types, and keep only Blank on the plain default. That affects the designer's trailing fill column, which is inserted as a Spacer. It should become a Blank column so it stays unstyled. The harness test that checks that column's type needs updating to expect Blank.

`AddColumn` builds fresh cells through `NewCell` when a column has no removed cells to restore. For a description column, those cells come out empty. `UpdateColumnType` already fills empty account-row cells with `row.Description`, so I'll do the same for new cells of a description column in account rows. Restored cells keep whatever they had.

Tests should cover three things. First, a hand-set style such as `TotalAmountsDU` is still on its cell after a type change and undo. Second, deleting and re-inserting a description column shows "Sales" on the first account row. Third, the fill column is Blank.